When the proxy template is deleted but the compiled helper is still on disk, the subassembly loads nothing and its four calls quietly do nothing. It should keep using the existing helper. When the helper cannot be loaded, the failure should say so and give the real cause instead of being swallowed.

Right now the static constructor returns early when the helper exists but the template is gone, so InitializeMethods never runs and every method field stays null. InitializeMethods also has an empty catch, so a bad helper, such as one whose type isn't Autodesk.SubassemblyComposer.CivilRuntime.WadiBridgeParapet, leaves the fields null or only partly set, with no clue why. I'll drop the early return so a missing template just means "load what's there". The rebuild check already only compares timestamps when the template exists. Then I'll make the catch throw an ApplicationException naming the dll path and wrapping the original exception. I'm not keeping a silent fallback, because null fields give confusing failures later.

While I'm here, the compile error message concatenates the Errors collection object. Joining each CompilerError on new lines makes it readable. Tests: the existing "no call" test flips to expect exit 0 and the same output as the first run. A new test edits the template's namespace so GetType throws, and expects "Failed to load assembly" plus TypeLoadException in stderr.